The TCP receive loop only notices incoming data, so when the remote side closes the connection it never sees it. The loop keeps spinning instead of ending. The receive path also touches the shared input buffer without any coordination with the timeout timer. A timeout can therefore clear the buffer while a read is being parsed. The TCP connection should end cleanly when the peer disconnects, and the timer should never clear the buffer mid-parse.

Right now the loop gates each read on tcpClient.GetStream().DataAvailable. That flag stays false after the peer closes, so the code that breaks on a zero-byte Read can never run, and the thread just polls and sleeps. I want to poll the socket with SelectMode.SelectRead and a zero timeout. It still never blocks, so the sleep stays the interruption point. It also reports readable when data has arrived and when the remote side has closed. In the closed case Read returns 0 and the existing break fires. The comment about a zero-byte read needs rewording to match.

The second issue is concurrency. timTimeout_Timer runs on a thread-pool thread and locks on inBuffer, but ParsePacket swaps inBuffer, so two callers can end up holding locks on different objects. The TCP path takes no lock at all. I'll add a fixed readonly object, inBufferLock, in the base class. The TCP read-and-parse block, the timer callback and the serial port_DataReceived handler all take that lock. The break out of the while loop happens inside the lock, which is fine because lock releases on exit.

A test should check three things. A peer disconnect ends the receive loop. Data split across reads still parses. A timeout firing during a parse does not clear inBufferPos midway.